In the code that works out per-step intensity ranges, two local lists have misleading names. The one holding distinct channel numbers is called allDevices, and the one holding distinct capture mode names is called allExposures. This makes the nested loops hard to read. The names should say what the lists hold, and behaviour should stay exactly the same.

Right now the block builds one list of distinct ChannelInfo.Channel values from images, ordered by channel, and stores it in allDevices. It builds a second list of distinct CaptureMode.Name values, also ordered by channel, and stores it in allExposures. It then loops over each channel and each capture mode to gather ContrastFromSource values. The names do not match the contents. The first list holds channel numbers, not devices. The second holds imaging mode names, not exposure values, even though the loop variable is already called captureMode. Anyone reading the loops has to check what each list really contains.

I'll rename them to allChannels and allCaptureModes and update the two foreach headers that use them. Both are locals, so nothing outside this method should need changing, though I'll search the rest of the method for any later use of the old names. The queries, the ordering and the loop bodies stay the same, so the computed ranges shouldn't change. Existing tests of the range calculation should pass as they are, and a build confirms that no reference to the old names is left.